Logging and unzipping in the plugin can break in ways they should not. If the log file is read-only or held open by another process, the plugin still tries to write to it and can fail in the middle of `Initialize` instead of carrying on without a log. Extracting a zip entry can also fail partway and leave a truncated file behind. That file probably counts as already extracted on later runs, so it is never repaired, and the failure is not logged. A locked log should be skipped, and a failed extraction should be logged and retried next time.

`CanWrite` only demands a `FileIOPermission` for write access. Any exception from that demand becomes false, and logging is skipped. A demand says nothing about the file itself, though. A read-only log, or one another writer holds with no sharing, passes the demand, and the real write then throws. That write is probably outside any guard, so it escapes to the caller. The fix is to also open the path for appending inside the same try and close it at once. The existing catch then turns a locked or read-only file into false. I am keeping the check in `CanWrite` instead of wrapping each write, because callers already use it as the gate. One side effect is that opening in append mode creates the log if it is missing. Logging would create it anyway, but I should check that this fits how the log file is cleaned up on `Dispose`.

In `Unzip`, the `FileStream` from `File.Create` is only closed after the read loop finishes. If a `Read` through `InvokeMember` or a `Write` throws, the stream is left open, and the bare `catch { }` hides the error. Putting the stream in a using block releases the handle on every path. The catch should then log the message with a "[Plugin.Unzip()]" prefix and delete the partial file when the entry is a file (`isFile`) and the file exists. The code's own comment suggests an existing file is skipped later, so this lets the next run extract it again. The handle has to be released before the delete, which the using block ensures. The delete can only succeed once the stream is closed.

A test should hold the log file open with `FileMode.Create` and `FileShare.None`, call `Initialize`, and check that it does not throw. It should also check that `GetTermsHandled` is empty and that `Dispose` still works.